When a rewarded video can't be shown, the game acts as if one played: the gap between ads is used up, the sound stays turned down, and the caller is never told. Also, the availability check applies the gap between ads even when the caller asked to skip it.

Right now showVideoAd turns the volume down and stamps lastAdTime before it tries any network. If sentSomeAd comes back false, it only calls showHouseAd. The volume is never turned back up, the completion callback never runs, and the next real ad is blocked for secondsBetweenAds. I want a failed show to undo its side effects. So I keep the old lastAdTime in a local and put it back on failure, call turnUpVolumeAfterAd, and call completion with 0 so the caller can move on. The house ad still shows after that. I keep the stamp at the start of the request, not after a successful send, so a show that goes through behaves as before.

In isVideoAvailable, the diff-versus-secondsBetweenAds check runs no matter what checkTimeBetween says. I'll gate it on that flag. How checkTimeBetween is declared and what callers pass for it still needs a look.

Tests should pin down four things. A failed show leaves lastAdTime unchanged. It restores the volume. It calls completion exactly once, with 0. And availability ignores the time gap when checkTimeBetween is false.